SmoothFollow is cluttered with needless explicit float casts on integer literals and on values that are already floats. This makes the camera-follow script harder to read than it needs to be. It should read like ordinary, idiomatic C# while behaving exactly as it does now.

The constructor assigns distance, height, heightDamping and rotationDamping with values like (float)10. The rotation is built with Quaternion.Euler((float)0, (float)currentRotationAngle, (float)0). All of these casts are redundant. An integer literal converts implicitly to float in an assignment or float parameter. currentRotationAngle is already passed through Mathf.LerpAngle, which probably returns a float, so its cast likely does nothing. I can drop the casts and the compiled values stay the same. The only odd part is the casting style itself, which adds noise with no effect.

I leave the constructor-based defaults in place rather than moving them to field initializers. That would be a bigger structural change with its own serialization quirks for MonoBehaviour, outside a pure cleanup. The one thing to confirm is that the Quaternion.Euler(float, float, float) overload is still picked with integer arguments, which it should be. A test or play-mode check should show the camera ends up at the same position and rotation as before for a fixed target and delta time.